When the eLink login dialog opens for a connection string that names no server, its server drop-down stays empty. This happens even when the user's cookie folder holds eLink cookies for servers they have used before. The user has to type an address they have already used. The dialog should list the servers known from those cookies, with the most recently used one first and already selected, so that signing in again takes no retyping.

The code that fills comServerList clears the list and creates a new ELinkServerCollection. It then adds each server's address straight away, but nothing ever loads the collection. Judging by the symptom, a fresh collection is probably empty until it is told to read the eLink cookies. So the loop runs over nothing, and with no server in the connection string, the dialog has no choice to offer. The direct fix is to call Refresh on the collection before looping over it. I prefer that to making the constructor load eagerly, because other code that builds the collection may not expect disk and registry access on creation. That still needs a look. Whether the dialog then preselects the first entry when no server is given also needs checking.

The test has to control where the cookies come from. The collection probably finds the cookie folder through the Cookies value under the current user's Explorer Shell Folders key. So the test class constructor writes two eLink cookie files into a temporary folder and points that value at it. The two files differ only in their server and in one numeric field, 30000001 against 30000000, so the order is decided by that field. The test should fix the order of the items: the test server first, then the older one, written with an http scheme and no trailing slash. It should also check that ServerName is the test server.